Adding a number to a thread-safe list with the sorted-add method does not work: for value types such as int, the newly inserted item is never found again after sorting. Sorted adds should work for value types as they already do for reference types.

In the sorted path with doinsert, the code appends the item, calls sortedlist.Sort(a_sort), then looks for the item with FindIndex using ReferenceEquals(x, item) before calling RemoveAt(index). For a reference type this finds the exact instance. For a value type, both sides are boxed into separate objects, so ReferenceEquals is always false. FindIndex then returns -1, and RemoveAt(-1) probably throws. The existing comment admits the problem but leaves it unfixed.

I could switch everything to value equality, but then a reference type could match an equal copy that was already in the list instead of the inserted instance. So I keep ReferenceEquals for reference types and use EqualityComparer<T>.Default only when typeof(T).IsValueType. If equal values are already present, the first match gets removed. That is harmless, because equal value-type copies cannot be told apart. Nullable types count as value types and the default comparer handles null. I also rewrite the comment. A test should add 2 to an int list holding 1 and 3 with Comparer<int>.Default, and check that TryAddSorted returns true and the list reads 1, 2, 3.